RadioButtonPanel's SelectionChanged event is still declared with the old ControlEventHandler<RadioButtonPanel> delegate. The rest of the UI code is moving to one shared family of change-notification delegates. The panel should expose the same delegate type its sibling controls now use, so subscribers can attach handlers consistently and the old type can be retired.

Right now RadioButtonPanel keeps a private _stateChanged field typed as ControlEventHandler<RadioButtonPanel>. SelectionChanged is a custom event whose add and remove accessors cast the results of Delegate.Combine and Delegate.Remove back to that type. Other controls are being retyped to ChangeHandler2<T>: SpinnerBase's value, increment and decrement handlers, the picker callbacks in DataGridComboEditingPanel, and Interactor's inputs. ToggleButtonCell's CheckChanged now uses ChangeHandler2<bool>. If this panel stays on ControlEventHandler, it will stop matching subscribers written against the new delegate, and it will break outright once the old type goes away.

I am keeping the explicit accessors and the Combine/Remove pattern and only retyping the field, the event and both casts together. A mismatched cast would not compile. Switching to a field-like event would be a bigger change than this needs. Any code in the project that subscribes to SelectionChanged with an explicitly constructed ControlEventHandler still needs a look. A test should check that a handler added through SelectionChanged runs when the selection changes and stops running after it is removed.